The bytes-per-pixel figure comes out too small for packed 12-bit and 15-bit colour modes, because the bit count is rounded down. Those modes should report the whole number of bytes a pixel takes, so that sizes worked out from it cover the full image.

Right now the method calls GetBitsPerPixel and divides the result by 8 with integer division. A 12-bit or 15-bit mode therefore comes out as 1 byte, when each pixel really spans 2. Any figure built from this value, probably buffer or line sizes, ends up short for those modes. The later bpp == 0 check returns Status.NO_SUCCESS, and with truncation that check fires for every mode under 8 bits, not only unlisted ones.

I'll switch to ceiling division, (bpp + 7) / 8. 12 and 15 both become 2, and exact multiples of 8 stay as they were. With rounding up, only an input of 0, meaning an unlisted mode, can still reach the zero check, so the comment should say just that. Any real mode below 8 bits now reports 1 byte and no longer fails. Tests should cover 8, 12, 15, 16, 24 and 32 bits, plus the 0 case returning NO_SUCCESS. Callers that depended on the rounded-down size still need a look.